The shape-script-to-SVG component no longer builds against the current UML data model. Tag lookups, the activity-diagram check and some `HasProperty` calls do not match what the model and callers now provide. Please make it compile again without changing behaviour. Tag names should still match case-insensitively, and structured activity nodes on activity diagrams should still report the bottom edge.

The element wrapper looks up tagged values by calling `GetTaggedValuesByName` as an extension method on `_umlElement.OwnedTaggedValues`. That call probably no longer resolves as an extension. The method seems to live on `ElementsQueries` as an ordinary static helper, so I'll call it there directly with the same name and `StringComparison.OrdinalIgnoreCase`. That keeps the case-insensitive matching the summary comment promises. The edge query compares against `DiagramTypes.ActivityDiagram`, which the enum seems to spell `Activity` now. I'll rename the member and leave the `StructuredActivityNode` test and the `Edge.Bottom` result alone.

Some callers probably pass only a property name to `HasProperty`. The body already treats a null `value` as "does the property resolve to anything", so giving `value` a default of null fits and needs no new overload. The same kind of adjustment is probably needed in the generator, which also references `DiagramTypes` and element types, and in `ExtractPropertyValue`. Tests should cover three things: a tag found with different casing, `HasProperty` called with just a name, and a structured activity node on an activity diagram returning `Bottom`.